Calling PromptPrompter.prompt from a thread other than the UI thread breaks, because the prompting shows Windows Forms UI, and that must run on the thread that owns it. Callers on worker threads, such as ThreadPool work, need prompting to just work and return the answer.

Right now prompt(Prompts) runs straight on whatever thread calls it. It lists the prompt items and decides whether to auto-prompt or show a form. Work handed to the ThreadPool or to the mobile service can reach this path. If it does, it would touch Forms controls from a non-UI thread, and the compact framework does not allow that. Callers do need the boolean result, so a fire-and-forget BeginInvoke would not work. A synchronous Control.Invoke, which marshals the call and hands back the value, fits.

The constructor is assumed to run on the UI thread. There I create a plain Control and read its Handle, so the window is created and bound to that thread at once. Without that, InvokeRequired may report false before the handle exists. At the start of prompt, if InvokeRequired is true, I re-enter prompt through a delegate with the same signature and cast the result back to bool. The UI-thread call then finds InvokeRequired false and goes on as before. A test should call prompt from a worker thread and confirm the UI work happens on the constructing thread and the result comes back unchanged.